When a character chases its victim, the chase logic sometimes runs twice in one update. A force-attack chase also goes on against a victim that has gone off-screen or while the character is stunned. And after a chase is cancelled, the final chase call still runs. Separately, the normal attack should strike the victim it was started for, not whatever the current victim field holds.

Right now the chase update calls ChaseVictim inside the force-attack branch whenever the victim is alive and not null, then falls through. Then, if the victim is null, dead, off-screen, or the character is stunned, it clears the state: it stops the nav agent if enabled, sets Victim to null, turns AutoTargettingOn back on and clears isForceAttackOn. It then falls through again to an unconditional ChaseVictim. So a force attack chases twice per call. It ignores stun and off-screen state. A cancelled chase still calls ChaseVictim, which only works because ChaseVictim probably bails on null. It would not bail on a dead or off-screen victim. I'm making each branch return. The force-attack branch gets the same screen and stun checks that the cancel branch uses. That way the three outcomes — forced chase, cancel, normal chase — are exclusive, instead of each branch leaning on a null guard further down.

In the attack starter, the coroutine is given ConqCharacter.Victim even though a victim parameter is passed in. Those can differ, so I'll pass the parameter. Tests should check these points. ChaseVictim runs at most once per update. A stunned character or an off-screen victim clears the force-attack state and never chases. NormalAttack gets the argument victim.